When the verification service cannot verify an authorization and its message asks for the state to be entered by hand, the wizard still blocks the step. The user cannot choose a state in the grid, so the conversion cannot go on. The user should be able to pick the authorization's state in the grid and continue with Next. Where the service simply could not be used, Next should still run the verification again.

Today the verification handler turns the wizard buttons back on with SetWizardButtons(true) whatever the outcome. In the error branch it also re-enables chkZiadnaAutorizacia only when gridAutorizacia has no rows. That branch then always sets WizardStepSuccess to false and returns. So for every error message the step counts as failed and Next only repeats the verification. Yet two messages, Resources.Error_Validation1 and Resources.Error_Validation2, are the ones that ask for the state to be set by hand, and ColStavOverenia gives the user no way to do that.

I plan to set ColStavOverenia read-only right after SetWizardButtons(true) in the handler, so that a stale editable state from an earlier run does not carry over. In the error branch, WizardStepSuccess becomes true only for those two messages, and the column becomes editable exactly then. Other failures keep the current retry behaviour.

I expect Next to refuse a row with no state chosen, but that check lives in other code and still needs a look. A test should run a document the service does not know and expect Next to stop with an error on the state cell. After "Neplatná" is chosen in the combo, the conversion should finish, and the record should say that the person doing the conversion gave the result.